The report export routines in the maintenance utilities write the literal number 230030064 wherever an export fails. It appears in every localized log message lookup and every call that raises an export failure. A bare number gives no hint of its meaning, and it can drift from the same code used elsewhere, for example where the view models show export failures. The wanted outcome is for these export failure paths to use the project's named error code for "export report failed". Callers must still see exactly the same code, message and exception behaviour.

Each report export method in this utility class has the same shape. The first is the chip report; the others are later in the file. A catch for EvleliaException logs LocalMessageManager.Instance.GetMessage(230030064), sets flag to false and rethrows. A general catch logs ex.Message, sets flag to false and calls EvleliaExceptionThrowHelper.Throw(230030064). So the failure code appears as a magic number twice per method, eight times in this file. Nothing in the code says it means "export report failed" except the comments around it.

The same cleanup is happening in the view models. Literal codes such as 230030065, 230030038 and 230030043 are being replaced with members of EvleliaMaintenanceErrorCode, and the export view model already uses EXPORT_REPORT_FAILED where it sets StepThreeOperateString. This file should use that same member, so the utility and the view model plainly refer to one code. If the two drifted apart, the UI text and the logged or thrown code would disagree.

I swap each literal for EvleliaMaintenanceErrorCode.EXPORT_REPORT_FAILED and leave everything else alone. The catch order, the flag assignments, the rethrow in the EvleliaException branch and the throw helper call in the general branch all stay as they are. I could instead add a local constant in this class, but that would make a second source of truth next to the shared error code type the other files now use, so I don't. I also keep the surrounding comments. They still name 230030064, which stays correct only if the named code has that value.

The main thing to check is type and overload resolution. GetMessage is called with an int, with an int plus format arguments, and with string keys such as "maintenance_techAnno_failedToGetVersionTypeTip". If EXPORT_REPORT_FAILED is an int constant, nothing changes. If it is an enum member, GetMessage and EvleliaExceptionThrowHelper.Throw need overloads that accept it, and I must make sure none of the calls binds to the string-key overload. Either way the numeric value has to stay 230030064, or the localized text and the code callers see would change. I still need to look at where EvleliaMaintenanceErrorCode is defined to confirm this. I also need to check whether other files in the project still pass 230030064 directly.

A test should force each export method to fail in both ways. When a step throws an EvleliaException, the same exception should reach the caller and the log should get the message looked up for the export failure code. When a step throws any other exception, the exception from the throw helper should carry the same numeric code as before, 230030064. Comparing the logged text with what GetMessage(230030064) returns gives a direct check that the rename kept the behaviour.